The test projects carry several identical copies of the helper that picks the newest key from a query result. There are also duplicated service-scan helpers. The copies can drift apart. The tests should share one definition of each helper so that a fix in one place applies everywhere.

Right now AddHost uses ReportWindowsTests.Newest to find the SubmapID and DeviceID it has just inserted. It needs this because these DAOs leave the new key unset after Add, so it takes the maximum of that column over the rows a query returns. The same body also sits, as a private static, in AccessDaoTests and in the collector-service tests. That makes three copies of the same code. I'll keep the one in AccessDaoTests, because its doc comment already explains why it exists, and make it internal. The other copies go.

AddHost then calls AccessDaoTests.Newest directly. ReportWindowsTests imports it with using static, and so do the collector-service tests. Those tests also pull ScanOnce from CollectorWindowsTests, probably in place of their private reflection-based copy. Their lambda now takes a scan argument, so I should check that the shared ScanOnce's delegate matches that. This is only a refactor. Existing tests still passing is the check, and no new assertion is needed.